In the smartcard code, several spots still use bare literals where named values already exist. The 0x53 prefix check on read data, the file numbers 0, 1 and 2 passed to CreateFile, and the 512 and 2048 sizes given back for containers all duplicate meanings defined elsewhere. If one of those definitions changes, these places silently drift out of sync. They should follow the shared definitions.

Today, reading a data file checks `dataFile[0] == 0x53` before it parses a size from bytes 3 and onward. The container setup calls `CreateFile(0, …)`, `CreateFile(1, …)` and `CreateFile(2, …)` with `SIZE_GENERAL_EV1` and `SIZE_COMPANY_EV1`. The size query then hardcodes 512 − 4 for General/Medical and 2048 − 4 for Company. The creation path already uses the named size constants, but the size query repeats their values as raw numbers. If someone changes `SIZE_GENERAL_EV1` or `SIZE_COMPANY_EV1`, the size reported would no longer match the file actually created. The same risk applies to the file numbers and to the prefix byte. I'm switching to `BasePrefix`, `File1`, `File2` and `File3`, which I expect already exist in the class and already carry these values. I still need to confirm that `BasePrefix` is 0x53, that File1–File3 map to 0, 1 and 2, and that the size constants equal 512 and 2048. Otherwise this turns from a cleanup into a behaviour change.

I'm keeping the `- 4` as is, since it reflects the four-byte header the read path skips. I'm not introducing a new constant in this pass. Other places may still use raw file numbers, for example the read or write calls for a given container, and they are worth a look for consistency. A test should pin down that the size query returns exactly `SIZE_*_EV1 - 4` per container type, and that a freshly created card reads back with a prefix match.